Check3DS today does not know which 3-D Secure gateway serves the merchant, so the check is not sent to the host where the merchant actually has its account. The check should go to the merchant's own 3-D Secure gateway host: its MPGS account's host if it has one, otherwise its CyberSource account's host, otherwise an EPG host if it has an EPG account. If it has none of these, no host applies. Without this, merchants on different gateways cannot be served correctly.

The base operation already validates the request merchant and terminal, throwing when either is missing, and then logs the exchange. It never loads the merchant's channel accounts, so a derived operation such as Check3DS has nothing to pick a host from. I plan to fetch the merchant channel with FetchMerchantChannel right after those null checks, so it is only fetched for a known merchant. Then I add a protected helper that derived classes call. Check3DS sets HostID from the helper before running the base ExecuteInternal.

The helper takes the HostRefId of the first MPGS account, falling back to the first CyberSource account. It looks that id up in MWServer.Instance.HostsFactory.HostsList. Only when neither account exists, and the merchant has an EPG account, does it take the first host whose MessageFormat is EPG. It returns the host's HostID, or 0 when nothing matches. A HostRefId with no listed host also gives 0 and does not fall through to EPG. I keep that deliberately, because a wrong gateway is worse than none. Casting to int? keeps an empty account list distinct from a real id. Whatever consumes HostID probably needs a look at how it treats 0. Tests should cover the MPGS-over-CyberSource precedence, the EPG fallback, no accounts giving 0, and an unknown HostRefId giving 0.